The frequency-deviation report code is hard to read and maintain. The per-bucket counter array has a meaningless name that says nothing about what it holds, and the chart helper for the frequency histogram is misspelled, so it does not match the naming of the other chart helpers such as Zedgraf_flik. Anyone touching this report has to work out what the array is for before they can change it safely. I want these names to say what they mean, with no change at all to the counts, the percentages or the chart that users see.

When the first entry of toolStripComboBox3 is selected, the code in the "Отклонение частоты" region walks the 10-minute rows in data_10m. It sorts each frequency value into one of six buckets: above 45 and below 49.6, from 49.6 up to but not including 49.8, from 49.8 up to but not including 50, from 50 through 50.2, above 50.2 and below 50.4, and above 50.4. Anything that matches no bucket is cancelled out of pok by the pok-- / pok++ pair. For each row it adds a ListViewItem with the six percentages. In the multi-node branch it also adds the counts into summ before clearing the array. It then calls the frequency chart helper, passing either summ with the node count or the single row's counts with 1.

The problem is only naming. The six-slot array is called ududu, which gives no hint that it holds frequency counts per deviation band. The chart helper is spelled Zedgrapf_F, while its neighbour is spelled Zedgraf_flik. I will rename the array to f_cnt and the helper to Zedgraf_F. This fits a broader naming cleanup going on across the form: fdfd, o, MyString, panel3, DecodeTypeLenght and similar names are getting descriptive or corrected names too. I could also pull the duplicated bucketing block into a shared helper, since the same if/else chain appears in both branches. But that would change structure and carry a risk of subtly changing the bounds. A pure rename keeps the comparisons exactly as they are, and that is the point here.

MainForm is a partial class, so the helper's definition sits in another file of the same form. The method has to be renamed there in the same step, or the build breaks. Both call sites in this region need updating: the one that passes summ and the one that passes the single-row array. Since the method is private, any other caller can only be inside MainForm's partial files. I will search them for the old spelling to make sure nothing else still refers to it, and the compiler will catch any miss.

For the array, every read, every increment and both Array.Clear calls have to move to the new name together. The summ array, pok, the format string "{0:0.0}" and the bucket thresholds must stay exactly as they are. The catch-all catch block stays too, so a leftover reference would not show up at runtime; it would show up only as a compile error, which is fine.

A check should pin down that the behaviour is identical. The project must build with the helper referenced only by its new name. For a fixed data set, both the single-node and the multi-node paths should fill listView1 with the same six percentages per row as before, and they should send the same counts and length to the frequency chart. Comparing the list contents and the chart bars before and after on the same archive is enough to confirm it.